The instructions view item designer keeps a static field pointing at the last panel whose click event it hooked up. The subscription tracking already lives in a list of panels, so that extra static reference is dead state that confuses readers and keeps a panel object reachable. Remove it without changing behaviour.

InstructionsViewItemDesigner has two static members that track panels. The list initializedPanels is what guards the subscription: once a panel's InstructionClicked is wired to this.InstructionClicked, the panel is added to the list, and the comment there says each panel is subscribed only once, even when switching back to it. The single field initializedPanel is also set to that same panel, but I don't see it read in the surrounding code. Its comment talks about re-initializing the same panel, a job the list does more fully. So it only holds an extra static reference to the most recent panel.

I'll drop the field and the assignment and leave the list logic alone. I keep the list instead of going back to one field because a single field would resubscribe whenever the user moves between panels. Before deleting, I still need to search the rest of the file for any read of initializedPanel. A test should check that alternating between two panels fires InstructionClicked exactly once per click on each.